Callers of the billing core want to refer to card-list kinds and server environments by the names they actually use: "no add" or "no result" for the direct card case, and Live, Internal, Stage and StageES for environments. Today only the current enum names exist. Each familiar name should mean the same underlying value as its existing counterpart, so nothing is renumbered.

The card-list enum starts at 1, with CARD_LIST_NO_ITEM creating a card wrapper directly and CARD_LIST_ITEM following at 2. BillingRequestServerType names environments such as Prd, Dev = 10006, Working = 10007 and Dummy = 10008, the developer account. Code that thinks in terms of "no add" or "no result", or Live, Internal, Stage and StageES, has nothing to name. My plan is to add those names to the existing enums as aliases, each assigned from the member it matches (CARD_NO_ADD and NORESULT from CARD_LIST_NO_ITEM; Live from Prd, Internal from Dev, Stage from Working, StageES from Dummy). I am not adding new members with fresh values or a separate mapping layer, because the numbers may go into requests and need to stay exactly as they are.

One thing to watch is that duplicate values make ToString and Enum.GetName unreliable: a value can print under either the original name or its alias. Any code that logs or parses these by name probably needs a look. A test should check that each alias compares equal to its original, and that CARD_LIST_ITEM keeps the value 2.